Several screens and the PDF classement report each build their own text for the time gap behind the leader. When the gap is an hour or more, they prefix the whole hours. This duplicated logic can drift apart between views. We want one shared way of formatting these gaps so every view renders them identically.

In ArriveeViewModel, the Ecart column is built inline today. For rank 1 it is empty. Otherwise it is "+" followed by the whole hours cast to long with Inv and a colon, but only when the gap is at least an hour, then the gap in mm\:ss\.f. The same expression appears almost verbatim in ClassementsViewModel, SaisieArriveeViewModel (which uses mm\:ss) and ClassementReport (which uses the Fr culture). The hours prefix is needed because mm wraps at 60, so without it a 1 h 02 gap would read as 02:xx.

I'll add a FormaterEcartEnHeures helper to HeurePrecise in DrareTo.Application.Depart. It takes the gap and the minutes format, and the caller keeps the "+" and decides whether the row is the leader. The format is a parameter, not fixed, because the entry screen shows no tenths. The helper always uses the invariant culture, so the report stops passing Fr. That should not change output for these digits and colons, but it is worth checking. Tests should pin down exactly one hour (prefix "1:"), just under an hour (no prefix), and gaps of more than 24 hours, where TotalHours keeps counting past 24.